Several local variables in the core library have misleading names. In the PPS2000 send routine, the buffer holding the mask ID plus the encoded text is called `bOnly`, which says nothing about its contents. These names should describe what they hold, with behaviour unchanged, so the code is easier to read.

In this method, `sData` is encoded with `Encoding.Default` into `buf`. A second array is then sized to four bytes plus `buf.Length`. It receives the `iMaskID` bytes first and `buf` after them. It is copied into unmanaged memory from `Marshal.AllocHGlobal` and passed on through a `COPYDATASTRUCT`. That array is the full payload being sent, but it is named `bOnly`, which suggests a subset of something. I am renaming it `bData` so it reads as the data block that goes into `lpszTmp`. Every use changes with it: the allocation size, both `Array.Copy` calls and the `Marshal.Copy`.

This is part of a wider naming cleanup. Elsewhere, `c_sDefault` becomes `sPrinterName`, the swapped `sBindingName`/`sBindingFormat` pair is corrected, and a redundant `values` alias is inlined. Since only identifiers change, nothing new needs testing. A build plus the existing send path producing the same bytes in the same order is enough to confirm it.